The order/settlement paste form is hard to maintain because its local variables have names that say nothing. Examples are text, text2, text4, array3, num3, num4, c and c2, and the same name is reused for different things in different methods. The comments already have to explain what num3 or array3 hold. I want these locals to have names that describe their role: the column-label builder, the settings-line parsing, the clipboard row parsing and merging, and the upload result handling. Behaviour must stay exactly the same. This is a readability pass so later fixes in this code are less error-prone.

The form does four things. It builds payback Excel field labels using spreadsheet letters. It loads the "key=value" lines of data_payback or data_normal into MallInfos. It turns pasted clipboard text into columns and rows for both OrderListData and listView1. It uploads those rows and reports the outcome. Each part works, but reading it means keeping a private map in my head. In one method, text is the clipboard string, text2 is an unquoted cell value, text3 is a candidate header line and text4 is the current line. In the upload handler, text, text2, text3 and text4 are the result message, result text, result file name and error message. num means the header index in one place and a ushort prefix character in another.

The cause is naming only, so I rename and change nothing else. For the labels: c becomes columnLetter, c2 becomes prefixLetter, text becomes prefix, c3 becomes letter, text2 becomes fieldName and list becomes fieldLabels. For the paste handler: clipText, pieces, unquoted, lines, headerIndex, lineIndex, candidate, lineNumber, headerFieldCount, heldFields, fields, heldCount, itemIndex, itemValues and item. For the upload: resultMessage, resultText, resultFileName and errorMessage. The settings loop variable becomes settingLine.

The code invites me to tidy more than names, and I don't. The '[' rollover could be written as arithmetic on the column index. The split on '=' happens twice per line. The inner j loop keeps only the last group value. Blank lines still advance the line counter. Each of those changes behaviour or needs its own review, and mixing them into a rename would make that review impossible. The loop indices i, j, k, l and m are conventional and stay as they are.

I have to check that the new names don't collide. resultText and resultFileName differ in case from the members this.ResultText and this.ResultFileName. Every member use is qualified with this., so they don't collide, but I should read the assignments carefully. resultText and resultFileName are passed by ref to UploadPayBackCopy and UploadOrderCopy, and a rename doesn't affect that. prefix, line, fields and item are declared in separate methods or scopes, so they don't collide with each other. The existing comments name the old variables: one says blank lines are "still counted in num3", another says a row "is held in array3". Those comments must be updated to the new names, or they will mislead worse than before. The example comments, such as the 27th field being "AA : field", the ["a", "bc", "d"] merge and "금액D", describe behaviour and stay as written.

Nearby files have the same problem, with catch variables like ex2 and e1 and locals like s1 or array. They probably deserve the same treatment in the same pass so the naming style is consistent. Each of them is also rename-only.

A test should pin down behaviour that a careless rename could break. Label text for more than 26 fields must still go A…Z, then AA…AZ, BA…. With a blank start_row and a start_word present, the header must land on the first matching line. A row shorter than the header must merge with the next line into exactly the header count, and a longer row must be dropped. A duplicate header must get its positional letter suffix. On the upload side, a "실패" message must be shown and must not populate the result view. Otherwise the result text and file name must reach the form's members. Running these checks against the code before and after the rename, with identical output, is the evidence I want. A clean build catches any missed reference.